When an ImageBrush is loaded on a machine whose culture uses a comma as the decimal separator, its Opacity can be misread or dropped, silently staying at 1. Saved values are written in invariant form, so loading should read them back the same way on any culture.

Right now the ImageBrush parse method reads the Opacity child value with plain double.TryParse. That uses the current culture, but the existing comment says Deparse writes invariant text. Under a culture like German, a value such as "0.5" is either rejected, which leaves Opacity at its default of 1, or read with the dot taken as a group separator, giving a wrong number. Either way the failure is silent. The fix is to pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float | AllowThousands. That style set matches the default that the culture-only overload uses, so only the culture changes. I'm keeping TryParse instead of switching to double.Parse, so a missing or empty value still leaves Opacity untouched. I'll also update the stale comment.

Other numeric fields in this file or in sibling brush classes probably share the same pattern and still need a look. A test should run a round trip under a comma-decimal culture such as de-DE and check that an Opacity like 0.5 survives. It should also check that an empty value leaves Opacity at 1.